The grid tab editing code carries redundant noise that IDE analyzers keep flagging. It casts grid children to UIElement before calling Grid.GetColumn, even though the collection already yields UIElement. It also wraps simple expressions in unneeded parentheses: the context-menu lookup in the merge click handler and the px1/py1 operands when building the "a_…" name strings. I want these warnings gone and the code easier to read, with no change in behaviour: the same columns found, the same context menu resolved and the same name strings produced.

In the column insert and delete loops, each child is read as tabMainGrid.Children[i], cast to UIElement, and passed to Grid.GetColumn. Children is a UIElementCollection, and its indexer already returns UIElement, so the cast does nothing. In tab_mergr_Click, the context menu is found by taking e.Source as MenuItem, reading its Parent, and applying "as ContextMenu". That whole expression sits in an extra pair of parentheses. In two places the name string is built by concatenating "a_", this.px1, "_", this.py1, "_" and tabMainGrid.Name, with px1 and py1 each wrapped in parentheses of their own.

Nothing here is a functional bug. The problem is only analyzer warnings and visual clutter. The fix is to delete the casts and parentheses and leave everything else alone. Each deletion has to keep the meaning exactly. Grid.GetColumn takes a UIElement, so the call resolves to the same overload without the cast. The outer parentheses around the context menu expression don't change how "as" groups, because the member access on the inner parenthesised cast still binds first. In the name string, the concatenation starts from the literal "a_", so px1 and py1 are converted to text the same way with or without their own parentheses. The strings stay identical, including the comment beside them. I won't restructure anything nearby, such as the null handling around cm, because that would be a different change from this cleanup.

No other file needs to change. The check is that the project builds with those redundancy warnings gone. A test, if any, should confirm that inserting and deleting columns still shifts child columns the same way. It should also confirm that the merge handler still builds the same "a_{px1}_{py1}_{gridName}" names, so ClearCheck and the cell lookup still find the expected controls.